ManagerGame keeps the elapsed play time as a float and also rebuilds a string copy of it in Update on every frame. That is wasteful work and can briefly hold a stale value. totalTimeGame should always reflect the current timer without per-frame string rebuilding.

Right now Update adds Time.deltaTime to the private float timeGame and then assigns timeGame.ToString() to the public field totalTimeGame on every frame. That allocates a new string each frame even when nobody reads it. Any code that reads totalTimeGame before this object's Update runs in a frame gets last frame's value. Because it is a public field, other code could also overwrite it, and the next frame would silently undo that. I'll turn totalTimeGame into an expression-bodied read-only property that returns timeGame.ToString() when it is read. The string is then built only on demand and always matches the float.

Two things to check. Unity won't serialize or show a property in the Inspector, so any scene value saved for that field is dropped. Any code elsewhere that assigns totalTimeGame will stop compiling, so I need to search for writers. A test should advance time and check that totalTimeGame equals timeGame's current string form.